The game and menu test classes tie themselves to an outside numbered list. Each test method name starts with a "JobNN_" prefix, and the header comments point at ranges in JOBS.md. The host file's header also refers to HOST.md for its text commands. These numbers and document references go stale when that list is reordered, split or dropped, and they add nothing a reader can't get from the descriptive part of the name. The tests and headers should describe behaviour on their own, with no dependence on outside numbering.

Right now every test in GameJobTests has a name like Job04_PlayerWaitsThenTapsUpThroughSpinningRingsScoringAndDiesOutOfView or Job20_UsePanelGivesAPowerUpAndLeavesThePlayerWaitingForATap. The file header says "Jobs of the game scene (JOBS.md 4-12, 20)". The sibling MenuJobTests does the same for jobs 1-3, 13-19 and 21. The part after the underscore already states the behaviour fully. The number only says where the case sits in an outside document.

That link is the problem. If the list in JOBS.md changes, the prefixes and the header ranges silently become wrong. Nothing checks them, and the compiler and test runner don't care. Readers also have to go to another document to make sense of a header range like "4-12, 20". Keeping numbers in sync by hand is busywork that doesn't pay off.

I could renumber the tests or keep the document and the code in step some other way. But the descriptive names already carry everything, so the simpler fix is to drop the prefix and the parenthetical. Each method keeps its existing descriptive tail unchanged: TimeModeCountsDown30sWithTicksAndTimePropsAddTime, GameOverKeepsTheBestAddsCoinsAndShowsLivesLeft, and so on. The header becomes "Jobs of the game scene." I'm not touching the bodies, attributes or InlineData values, so the theories keep their same cases.

Some collisions are worth checking once the prefixes are gone. In this file, MenuButtonGoesBackToTheMenuAtNormalSpeed stays distinct from the menu class's ModeButtonSpendsALifeAndOpensThatModeOrTheAddLifePanel. The names are unique within each class, and the two classes are separate anyway. Any filter scripts or CI settings that select tests by "Job" prefix or by number would stop matching. That still needs a look across the project, and it is probably where most of the risk lies.

The same cleanup goes with this in the menu test file, for the same reasons. It also covers the host file's header, which will describe its commands as typed on the console rather than pointing at HOST.md. I don't know yet whether JOBS.md and HOST.md themselves remain or are removed. Either way, no code comment should refer to them after this.

No new behaviour needs testing. The check is that the suite still compiles and still discovers the same number of facts and theory cases, each under its descriptive name. The result should match before and after, since only identifiers and comments change.